Two local variables in the track-statistics helper have names that don't say what they hold. `total2` carries the value returned by `KurvenHelper.SetzeRichtungen` and is the divisor when curviness is computed. `deadspaces` collects the dead-end points in the dead-end finder. Please give both descriptive names so the curviness math and the dead-end search read clearly, with no change in behaviour.

In the track-processing method, `KurvenHelper.SetzeRichtungen(track.TrackPoints)` returns a count that is stored in `total2`. Later, `unitsInKm = 100d / total2` and `Curviness = unitsInKm * CurvesTotal`. The name `total2` sits next to `total`, which is the distance that ends up in `TotalDistance`, so a reader could think the two are related. The comment above the division repeats the opaque name. I'm renaming it to `locationChanges`. I take that meaning from the helper's role of setting directions, so it's probably right, but I should check `SetzeRichtungen` to make sure that's what it counts. The comment has to change with it. I'm not touching the division, even though a zero return would divide by zero, because this is only a rename.

In the dead-end finder, the list is called `deadspaces`. Its items are added under the "Probable: dead end" branch, and the method itself reports progress as "FindDeadEnds", so `deadEnds` matches. Both variables are method locals, so no other code refers to them and nothing else needs updating. No new test is needed. The existing curviness and dead-end results should come out identical.